The graph and link types expose two names for the same thing: a readable accessor and an opaque one such as GClass205_0, GClass197_0, Int32_0 or method_1. This component-building and cloning code still uses the opaque names, so reading it means translating every line, and the duplicates are being dropped from the link and slot types. The code should use only the readable names for graph collections, links, connector definitions and component properties, and should build and behave exactly as it does today: the same copies, proxy numbering, connections and deduplication.

Today this code does two things. It clones a component: it reads the original's graph container, copies its two node collections, replays the connections, and builds a new ComponentEntryModel from the original's properties. It also turns a selection into a component: it finds links that cross the selection boundary, creates entry and exit proxy nodes numbered from 12001 and 12401, wires them up, and deduplicates the resulting connection commands. All of this goes through opaque accessors: ReadOnlyCollection_0 and _1 on the container, GClass197_0 and Int32_0 on a link, GClass205_0 and GClass205_1 and method_1 on a command, and Int32_0, String_0, GEnum18_0 and Int32_1 on a connector definition.

The cause is simple. Each of these types carries a readable member next to the opaque one. Edge, Vertex, Index, IsFilled, PipeSegment1, PipeSegment2, GetOther, Connect and Disconnect already sit beside the aliases on the link and slot types, and the aliases are being deleted there. Once they are gone this file stops compiling, so every use has to move to the readable member. I could keep the aliases as obsolete forwarders, but that keeps two names for one value and leaves the next reader to work out that they match. Removing them and fixing the callers is cleaner.

I have to watch the mapping per type, because the same opaque name means different things on different types. On a link, Int32_0 becomes Index. On a connector definition it becomes Id, for example in FindLinks, IsGridValue and the proxy id assignment. On a definition, Int32_1 becomes Channel, but the component's own Int32_1 in the clone initializer stays as it is, along with String_3, Color_0 and Guid_0. GClass205_0 on a connection command becomes PipeSegment1. The ConnectionEntry fields GClass205_0, GClass205_1 and GClass65_0 belong to a different type and stay, though the members reached through them are renamed: Edge for the position reads in SortByPosition, and Id and Name on the definition. On the container, method_14 becomes ComputeBounds and method_4 becomes AddRegion. On the component, GInterface30_0 becomes Graph, GClass186_0 Category, String_1 Name, List_0 Connectors, GStruct26_0 Position and Boolean_0 IsActive.

Nothing should change semantically. Bounds are still taken before any proxy is added. Ids still start at 12001 and 12401. The deduplication key is still the source and target pair. A FloatOrMask source is still narrowed to Mask when its current value is a grid value, and to Float otherwise. Regions are still copied before Markers, and connections are still replayed after both. The sort comparers still truncate to int, so their tie behavior is unchanged.

Other code changes too. The sibling ColorNode copy path and the helper that builds a graph with Connect and AddRegions follow the same renames, and so does the drag tool in App.Diagram. Any remaining caller of the deleted aliases elsewhere in the project still needs a check, because the removal breaks it at compile time rather than at run time.

For testing, a clean build is the first check. Beyond that, a test should clone a component with keepIdentifier true and false and confirm the copied node counts, connections, the kept or null Guid, and that IsActive and the other copied fields match. A second test should turn a selection with one external source feeding two inner connectors into a component. It should check that this yields one entry proxy with id 12001, that its label comes from the definition's name, and that duplicate commands collapse to one.